The calculation window's output jobs don't work when the program runs on Mono. Opening 印刷プレビュー fails, because the preview dialog's toolbar is not where the code expects it. Even when a preview appears, its print button does nothing, and afterwards the document no longer prints to the printer. Previewed and printed sheets come out at the wrong size. Saving a DXF fails when it records the output folder, because the chosen path uses '/' separators. All of this should work on Mono as it does on .NET, with no change in behaviour on .NET.

Today `printPreviewDialog1_Load` casts `printPreviewDialog1.Controls[1]` to a ToolStrip and edits its items by position. Mono's PrintPreviewDialog is built differently. Its first control is a ToolBar of ToolBarButtons, and `Controls[1]` is not a ToolStrip, so the cast throws. I'll branch on whether `Controls[1]` is a ToolStrip. The .NET path stays exactly as it is. In the Mono branch I make the equivalent edits on the ToolBar: drop the four buttons from index 4 onward, on the first load only (guarded by `PreviewNewLoad`). On every load, I set `Buttons[0].Enabled` by the same `ProtectValues.venvtype` rule the ToolStrip path uses. The ToolStrip edits should be rechecked so the remaining Mono buttons match them in purpose.

I keep Mono's own print button rather than adding one, because it sits where users expect it. Its built-in print does nothing useful here, so I clear its Tag and hook the bar's ButtonClick to call `printerselectAndPrint`. There is a second trap: Mono's preview leaves its own PrintController on `printDocument1`. A print started from inside the preview would then render to the preview, not the printer. So I capture the controller as it was at load time and restore it before calling `printerselectAndPrint`. The call site that runs `printPreviewDialog1.ShowDialog()` also has to save the controller before the dialog and put it back afterwards, so later ordinary prints reach the printer too.

In the page-drawing code, the frame rectangle comes from `e.PageSettings.Bounds`. On .NET that is the full page, but Mono's Bounds leave out the margins, so the sheet shrinks. I'll take the size from `PaperSize` instead, swapping width and height when `Landscape` is set. On .NET this should match Bounds, which is probably fine, but a landscape case is worth checking.

The DXF save takes `s.Substring(0, s.LastIndexOf('\\'))`. With a Mono path such as `/home/...`, LastIndexOf returns -1 and Substring throws. Normalising '/' to '\\' before the search fixes that and leaves Windows paths untouched. The stored `m_DxfPathName` then uses backslashes, and whatever reads it later may still need a look.

Tests should pin down three things. The preview opens on Mono and its print button is present, disabled or enabled according to the mode. The document's PrintController is the same object after the preview closes. A DXF save records its folder without throwing.